When a lathe employee card is tapped and the lathe or its records are missing, the screen keeps showing the lathe details, display values and message from the previous tap, so staff read stale data as current. The item-card path has a similar gap when it has nothing to list. Each tap should show only its own results, with blank fields when nothing is found.

In the lathe-employee branch, the code fills the employee info, loads latheDs with GetLatheDataByID, and only then fills the lathe fields and display values from what it finds. If the lathe is missing, or SetValue(index) returns early, nothing clears what the last card wrote. The comment there says the earlier text fields stay as they were. I could add a clear to each early exit, but that is easy to miss on some path. It is simpler to blank everything once, right after the lookup. That means calling FillLatheInfo with empty strings, calling SetDisplayValue with empty values and false, and emptying lblMessage. Every path then starts clean, and the comment needs rewording to match.

In the item-card branch, the done-process list is only bound when its condition holds, and that branch has no else. I am adding one that hides the display with SetDispalyVisible(false) and sets SetDisplayValue to "物品卡" with empty values, so old values do not linger. The code after it runs for every card type and expects brushCardDs to be non-null, which is worth checking. A test should tap a valid card, then one with a missing lathe, and confirm the fields are blank.